The filter providers (covering an application, covering unit tests, covering the startup project) have no shared contract in Interactive.Core for handing out coverage and attribute filters. Consumers cannot depend on one abstraction, so the unit-testing and startup-project providers cannot build on the application one.

This file holds CoverApplicationFiltersProvider in JetBrains.dotCover.Interactive.Core.Filtering.Model. It includes modules by the default masks and leaves out the user's exclude filters and the runtime's modules. Code that wants "something that yields CoverageFilterSet and AttributeFilterSet" has no interface here to name. The Ide.Core filtering interface file imports ClientCore.Filtering.Model.Interface for that role. I want a small contract with GetCoverageFilters and GetAttributeFilters in an Interactive.Core ...Filtering.Model.Interface namespace. The new UnitTestingFiltersProvider can then derive from CoverApplicationFiltersProvider and satisfy IUnitTestingFiltersProvider.

I am putting the interface in its own namespace block at the top of this file, next to its main implementation, and adding a using inside the Model namespace. That way the import is scoped and the class can refer to the interface. The class should declare the interface, and that still needs a check. The Ide.Core interface file has to switch its using to the new namespace. A test should pin down that the startup-project provider includes "*" by default, and only the solution assemblies once ExcludeNonSolutionAssemblies is set.